The host's one-line screen readout shows the scene, open windows, the player's class, state, position, health, stamina, coins and experience, and the living enemies. It leaves out the rest of the player's economy: amber, reputation, the artifacts the player holds, and any achievement popup currently on screen. Without these, a run can't show whether picking up loot, buying or unlocking an achievement did anything. The player part of the line should also report amber, reputation, the list of the player's artifacts, and which achievement popup is showing, or a dash if none is.

Right now the player segment is two interpolated strings joined with +. It reads from StatsManagerPlayer and from the position, and it takes xp from the first UIManager it finds. Amber and reputation are not kept on the player. They live on Architecture.GameManager, as Progress and Exp, which I can resolve from ProjectContext.Instance.Container. Artifacts hang off player.ArtifactManager.Improvements, each with a ResourceId. Achievement popups are UI.Elements.UIAchievementPopup objects, and their Output carries an Id.

I don't want to grow that already long expression, so I'll add a small helper that returns the extra text with a leading space and append it to the end of the player string. Inside the helper I'll bind the resolved GameManager with an is-var pattern. That always matches, so the empty-string branch never runs, and I use it only to keep the helper a single expression. If Resolve can throw or return null, that still needs checking. For the popup I'll use FindObjectsOfType and keep the first one that is activeInHierarchy, because the popup is probably pooled or left inactive when it's hidden. The popup's Output can be null, so I'll null-propagate and fall back to "-", the same way state does. Artifacts print as a bracketed, comma-separated list, the same as enemies, and an empty list prints as "[]".

The doc summary should name the new fields. Separately, item prefabs now carry a Rigidbody2D with drag so dropped loot can slide, and that may affect where pickups land. A test should set amber, reputation and one artifact, trigger an achievement, and check that the line reads "amber=… rep=… artifacts=[Id] popup=Id". It should also confirm "popup=-" once the popup is hidden, and "artifacts=[]" when the player holds none.